The planner components break in common real-world conditions. On a Rhino install whose locale writes a comma as the decimal separator, such as German, numbers sent to and read back from the planning service are misparsed or formatted wrongly. When the planning service is not running, or answers with something other than a JSON object, the bridge planner throws instead of reporting failure. The same happens when one stick has no trajectory. A geometry pool pointed at a server that refuses the connection looks connected and then claims "Already connected". Each case should produce a clear failure or status output that stays stable across solves.

The bridge component in CuroboPathPlanner parses its HP input with Convert.ToDouble using the current culture. Under de-DE, "1.5" is not read as one and a half. On the way back it builds each pose string with string.Join over the raw JArray tokens, so the digits are formatted by whatever culture Rhino runs under. It also calls JObject.Parse straight on response.Content and casts res["stick_1"]["traj"] and res["stick_2"]["traj"] to JArray. A dead server, whose content is null or empty, or a reply without one of those traj arrays, throws from inside SolveInstance.

My fix is to make parsing and formatting culture-invariant. A failed parse becomes an error: false on the first output, and response.ErrorMessage or the body on the second. A missing traj array gives an empty pose list rather than a crash. I prefer this to fixing the culture once at startup. That would alter Rhino's behaviour for every other plugin, and it would not protect against a user who changes locale. I also put the RestClient in a using so it is disposed.

On the geometry pool side, WebSocket.Connect does not throw on a refused handshake. It just leaves the socket not open, so the component reported "Connected to …". I check ReadyState after connecting and throw if the socket is not open, so the existing catch reports "Connection failed: ". In that catch I also null WebSocket. Otherwise the next solve goes down the already-connected path and says "Already connected" about a socket that never opened. When there is no socket, that branch should report "Disconnected". Pool is read on the solve thread and mutated from the message handler, so I lock it in both places while touching it.

For tests, the locale switch needs to be reusable. I add a helper on GeometryTests that swaps CultureInfo.CurrentCulture to de-DE around a solve and restores it in a finally, so a failing assertion cannot leak the culture into other tests. The CuroboCall test uses it to solve a home request for a decimal-bearing target. It pins the exact home pose string "0,-1.5708,1.5708,0,1.5708,0" and a first joint of Math.Atan2(1, 0.5), which only comes out if "0.5" is read as a half. It also solves against a free port with nothing listening and expects "False", a non-empty reason and no poses.

The bridge test covers three failure and locale cases. It calls the planner before the PlanningService starts and expects false with a non-empty message. It passes a second stick set whose second target is Stick(0.1), which the service probably rejects. There it expects false, the reason "stick_2: no target" and an empty first pose list. It runs the normal request under de-DE and expects the same pose list as the invariant run. Comparing with outputs[2] rather than hard-coding strings keeps the test tied to whatever the service returns. I restructure the using block into braces so all three calls share one running service.

For the pool, I solve twice on the same component against a dead ws URL on a free port. Both solves must start with "Connection failed: ", and the second proves the socket was cleared rather than treated as connected. A fresh component solved with the boolean input false must say "Disconnected". The CuroboCall component itself probably needs the same invariant-culture and failure handling; I still need to check it so the new CuroboCall assertions can pass.